Student activity is not showing up in the admin logs. Opening a lesson and confirming the statement after a lesson are passed to the logging service as types its switch does not handle, so nothing is saved for them. The messages that do exist are English and describe admin actions. Admins need a Polish activity trail of what each student did: logging in, viewing a lesson, confirming the post-lesson statement and starting the test after a lesson.

Right now the switch on messageTyp in the log-generating method handles only Connection, Users, Group and Register. It maps them to English AdminUserLogsMessage values like Logged_To_The_System and Added_New_User. The lesson controller calls GenerateLog with StudentDisplayLesson and StudentMarkLessonAsDone. Neither matches a case, so SaveRecord is never reached and those visits leave no record. I'm replacing the cases with four student-centred types: Login, Browse, Statement and Test. Each maps to a Polish message: Logowanie_do_systemu, Przeglądanie_lekcji_numer, Potwierdzenie_oświadczenia_po_lekcji_numer and Przystąpienie_do_testu_po_lekcji_numer. The additionalInfo list, holding lesson id, name and module name, is still passed through CreateMessageLogs. Mapping the controllers' existing names instead would keep two vocabularies alive, so I'm redefining the set in one go.

This means AdminUserLogsMessageType and AdminUserLogsMessage both need their members replaced. The lesson controller has to pass Browse and Statement. Login and test-start code probably need to call GenerateLog with Login and Test, which I still need to check. Anything still using the old enum members will stop compiling, and that helps find them. A test should open a lesson as a student and confirm the statement. It should then check that UserLogs gets one row per action with the matching Polish text and the lesson id.